Several outputs of the print form lack checks against a prepared tournament, and some may be broken. The checks should cover judges' sheets, the formation list, the statistics, the start number list filled from the check-in, and the ProDance result export. Each should work on realistic data, with judges stored the way the judges form stores them and the list chosen as a user would choose it. Judges' sheets should come out for every judge. The other lists should show the entered couples. The export should write one round's places per dance, and nothing at all when no round is given.

Today the print tests build a tournament with three couples and three judges and print lists through a helper. That helper sets `txtRunde`, picks an index in `cboListen` and calls `cmdStart_Click` directly. The judges go into `turnier_wertungsrichter` under Zeile 1, and their `einzelperson` rows carry only names and nation. That is not what a real session produces. The judges form keeps judges per tournament and area under Zeile 0. A judge also has a club, a federal state and a language, which the sheet queries probably join on, so I give the judges `klub`, `bundesland` and `sprache_nr` values from the existing test ranges.

The second gap is the list box. A user picks a list and then moves to the start button, so the box loses focus. As I understand the form, leaving the list box sets the dance range 1 to 99. The judges' sheets depend on that, because without it they find no dances to print against the heats in `turnier_rundeneinteilung`. I could set the dance fields in each test. Raising the box's leave handling in the helper is closer to the user's path and covers every list at once. `OnLeave` is protected on `Control`, so I reach it through reflection with non-public instance binding. I still need to check that no existing list test breaks once this runs for all of them.

With that in place I add a test per output. List 8 is the judges' sheet. It should give one table of 15 rows that covers judges 1, 2 and 3. It should contain a row for judge B, named "B - Richter RichterB", in Tango, with couple 103 in the third slot. Lists 35 and 40, the formation list and the statistics, should each give one table with couples 101, 102 and 103. For 35 the report has to be found among the other reports, and 40 goes through the statistics query with the partners' nations. All of these tests also assert that no messages came up, and they print the message texts if any did, so a failing query shows itself.

The start number list, 45, needs its own setup. I put numbers 101 to 104 into `startnummernbasis` and run `frmStartnummernlisteBefuellen` with zero reserves and zero empty numbers, answering its messages. Then I clear the messages and print. The edge case is number 104, which has no couple and is not a reserve, so it must stay off the list. Only 101 to 103 may appear, each with the class "Allgemeine A Standard" and the tournament "Drucktest-Turnier". Afterwards I remove those base numbers again so other tests are not affected.

The ProDance export, list 46, writes a CSV into the data folder rather than a report. I seed `turnier_ergebnisprotanz` with places for three couples in two dances (LW and TG) and set `OffsetNennungsDb` to 0, so the exported numbers are the tournament's own. Before printing I delete any file left from an earlier run. With no round the file must not exist and exactly one message must appear. With round 1 the file has 7 lines, among them "960001;1;1;102;2;TG;2", and no message appears. Then I remove the seeded places.

Alongside this, the other test classes wrap form `Show` calls and handler invocations in `Meldungen.Beantworten`, because form loads can raise message boxes. The dialog helper in TurnierTests also waits until no message box is open any more. These changes keep the suite from hanging on a stray prompt while the new tests run.